Some replay and battle records arrive with an empty "skillParams" object. The player and enemy unit records then cannot be serialised back to JSON: writing them throws. Such records should instead write back cleanly, with an empty skillParams object in place of the missing one.

In this file, the player unit's and enemy unit's ToJSONObject both call skillParams.ToJSONObject() directly. The comments next to those calls note the precondition: an empty skillParams object in the source reply leaves the field null, and the call then throws. Parsing keeps returning null for an empty object, and I would rather not change that, because other code may depend on it. So I will guard at the point of writing. When skillParams is null, each ToJSONObject will emit a fresh empty JSONObject. That round-trips the empty {} the data came from, and the outgoing JSON keeps the same key set.

The same pattern appears in the sibling replay, arena, raid and grand-arena serialisers, so they need the identical guard, and their now-stale comments about the precondition should go. A test should parse a unit whose "skillParams" is {}. It should then call ToJSONObject and check two things: nothing throws, and "skillParams" comes out as an empty object. battlePower should still be written alongside it.